Saving an article from the element manager always looks successful. When writing the article fails, the error is logged and then dropped. Callers of Save and SaveAs get true every time, so the user is never told the save failed. A failed save or save-as should be reported to the caller as a failure.

Today SaveData and SaveAs in ArtikelPropertyGridViewModel return void. Each wraps its work in a try/catch that logs through imosLogging at ERROR severity and then continues as if nothing happened. The owning view model's Save sets retval to true, calls SaveData, and returns that value untouched, and its comment even says so. Its save-as path does the same with SaveAs. So the failure is lost in two places: the catch drops it, and the wrapper ignores the call.

I am keeping the catch and the logging and having both methods return a bool. It is true by default and set to false in the catch, and the wrapper assigns that result to retval. I prefer this to rethrowing, because callers already expect a bool from Save and probably are not ready for exceptions. One edge case: when _article is null nothing is written, yet the method still returns true, which keeps the current behaviour. When _artikelPropertyGrid is null, the wrapper's retval also stays true. Any other callers of SaveData or SaveAs still need checking. A test should force the update to throw and check that Save returns false, and check that a normal save still returns true.